The helper that pre-answers a form's folder-browser dialog in tests sits inside one test class. Other test classes reach into that class to borrow it. It should live with the shared UI test utilities, so any test can use it without depending on an unrelated test class.

At present AnswerFolder is an internal static method on StartTests. It uses reflection to find the private folderBrowserDialog1 field on the owner form and sets its SelectedPath. It then arms Ui.WhenShown so that the OK button on the next "DialogForm" gets clicked. Another test file calls StartTests.AnswerFolder(form, chosen), which ties that test to StartTests for no real reason. I'll move the method into the shared Ui helper class as a public static method. Next to WhenShown it can call that method directly.

The move brings the namespace imports with it. The Ui file needs System.Reflection for FieldInfo and BindingFlags. It appears to no longer need System.IO, though I should confirm nothing else there uses it. StartTests then drops System.Reflection. Both call sites change to Ui.AnswerFolder. The behaviour is unchanged, so the existing setup and add-WMV tests already cover it and should still pass.